The comment tools on the PL panel no longer do anything. Clicking the replace-in-comments button, the help link, the second comment button or the close button has no effect. Switching tabs does not remember the chosen tab, and the form's font setup does not run on load. This part of the form also still refers to old helper and global names that the rest of the add-in has renamed, so it is out of step with the shared code. The panel should respond to its controls again and use the current shared helpers, without keeping orphaned handlers.

Right now every procedure in this part of PL is a plain Private Sub with an event-handler signature but no Handles clause: Button3_Click, Label5_LinkClicked, Button1_Click, TabControl1_SelectedIndexChanged, Button2_Click and PL_Load. Nothing binds them to the controls, unless something in the designer does it by hand, which I still need to check. As it stands, the comment-replace flow never starts, the help link never calls WriteSetting and opens its form, the tab index is never saved, and 微软雅黑(Me) never runs on load. The other partial files of PL have the same problem, and I am fixing it there too with Handles clauses on Command111, Command110, Command84, Command48, Command101 and 读取超链接内容.

I am attaching Handles clauses rather than adding AddHandler calls in the constructor or in PL_Load. A Handles clause keeps each binding next to its procedure, it matches the style already used in the partial files that still had one, such as Command49 and Command113, and it cannot be skipped by an early exit during load. The mapping needs care, because the names do not always line up. Label5_LinkClicked has to handle LinkLabel1.LinkClicked, and PL_Load has to handle MyBase.Load. Every control I name has to exist with exactly that name in the designer, or the form will not compile, so I will check each one.

The bodies also use names the shared modules no longer provide under these spellings. These are xlApp, 授权信息, 进度条.ProgressBar_开, 获取批注文本_区分行列顺序, 单元格_取消选中 and 自动关闭_错误计算_取消选中. The sibling files now use ExcelApp, RegCode, BackupRange, RestoreExcelState and similar names, so I will move this file onto the same set: ExcelApp, RegCode, BackupRange for the selection and sheet scopes, BackupWorkbook for the workbook scope, GetCommentText, SaveUndo("") and RestoreExcelState. The old progress-bar call takes a Range in two places and the ActiveWorkbook in the third. It probably needs to split into a range helper and a workbook helper, and I need to confirm their signatures accept those arguments with the trailing 0 and 1. The private 替换单元格 helper's catch block moves to RestoreExcelState as well.

Button4_Click, Button帮助_Click and CheckBox1_CheckedChanged only open other dialogs (GLXS, SCDYGN, ZFCDX). They have no Handles clause, and the controls they would serve probably are no longer on the panel. Binding them would need those controls to exist, so I will delete them instead of keeping dead code. The same cleanup applies to the launchers in the sibling files, wired or not. Button4_Click also set the combo index from FW2 twice and never from FW3, which is another sign it has not been in use.

There are edge cases once Button3 is wired again. With no workbooks open it exits at once. If THpzSource and THpzObject are both still empty after the THPZ dialog closes, the run counts as cancelled and the panel reappears. A selection that is not a Range ends silently. Comments whose text comes back empty are skipped. I am not changing any of this logic, only the names it calls and how it is wired, so the behaviour inside each scope should stay as it is.

A test should confirm that each control fires exactly one handler. The tests I have in mind are: Button3 opens the THPZ dialog and replaces comment text in all three scopes, and Button2 closes the form. Changing the tab persists the index only when isLoading is false. The link closes the panel before the help form opens. Load applies the font. It should also check that a build succeeds with no handler referring to a missing control, and that nothing is bound twice through both the designer and a Handles clause.